The ProbeConfigurationType enum has been renamed so that each member says what the probe is: single or dual, linear, matrix or corrosion. Old names such as Dual, Pulser, Pitchcatch and Phased are gone. This phased-array probe class still compares against the old members, so it no longer builds. Its dual, non-contiguous and secondary-axis properties need to use the new names, and each property must keep telling the right probes apart.

Four properties in this class branch on the configuration type. The first two check for Dual: one just asks whether the probe is dual, and the other also requires AreElementsNonContiguous. The other two accept Pulser or Pitchcatch, together with either AreElementsAlongSecondaryAxis or GetElementsQuantityInSecondaryAxis() greater than 1. None of those old members exist after the rename. There is no one-to-one table from old names to new ones, so I have to pick the new member that carries each property's intent. I take it from how the other updated code uses the new members. The dual checks become DualLinearCorrosion, which the probe builder also treats as dual and which now replaces the old pulser-receiver case. The secondary-axis checks become SingleLinearArray or DualMatrixArray.

I am not adding DualLinearArray to the dual checks. Widening the conditions would change behaviour, and this work is only a rename.

A DualLinearArray or SingleMatrixArray probe now fails all four properties, and that needs a look. Tests should cover each property with every enum member. They must confirm that only DualLinearCorrosion satisfies the dual checks, and that only the two chosen members pass the secondary-axis checks when the element conditions hold.